In the two response handlers of this class, the local variables have names that mislead. One is the unclear `dataas`, even though the comment says the body comes from "status", not "data". The other handler uses `data` and `response` for a nested status object and its string. Readers should be able to tell from the names what each value holds. Behaviour must not change.

In the behaviour-report handler, the "status" object is read from `Response` into a variable called `dataas`. Its string form is then deserialized into `BehaviourReportStatus`. The comment right above explicitly says the body does not come from "data", so the name works against the comment. I'll call it `reportJson`, since it is the JSON of the report about to be deserialized. In the second handler, the outer "status" object is stored as `data` and its inner "status" string as `response`. Having a local named `response` next to the `Response` property is confusing. I'll use `statusObj` for the nested object and `status` for the string, which follows the nesting the comment describes.

This is only a rename of locals inside the method bodies, so nothing outside them needs updating. The lookups, the `string.Empty` and `new JObject()` defaults, the case-insensitive "success" comparison and the un-awaited background refresh all stay the same. A test is probably not needed beyond the existing ones still passing.